Starting a debug session can crash the add-in when the session's settings are not of the usual project-settings type. It also crashes when the configuration does not expose subsystem extensions the usual way. Opening the raw terminal and the profiler window should fail quietly for such settings, and both should keep working for settings that do support them.

Right now the terminal path casts session.Settings directly to ProjectSettingsBase and casts its TerminalSettings to TerminalProfile. A direct cast throws InvalidCastException for any settings object of a different type, and the null-conditional after it does not help. The profiler check has the same fault: it takes Configuration as ISubsystemExtensionHost, then hard-casts that to SubsystemExtensionHost before calling GetExtension<IProfilerSource>. It also reads session?.Settings.Configuration with no null-conditional on Settings.

My fix is to query by capability. I use an `as ITerminalSettingsProvider` check to get TerminalSettings, and I ask the settings for the profiler subsystem through GetSubsystem<IProfilerSource>(false). Both return null when unsupported, so neither path can throw. The provider interface and GetSubsystem are probably new or need checking in other files. The settings-bundle constructor may need to accept the interface's TerminalSettings type rather than TerminalProfile. I am not sure yet whether the false argument means "don't create" or "don't throw", and I want to confirm that. Tests should start a session with non-ProjectSettingsBase settings and with a null Configuration, and check that neither throws. They should also check that the terminal and profiler still activate for normal projects.